When a report section fails, for example because wallId is outside f.walls, the report builders swallow the exception. The section is then dropped or cut short without a word. Users should see the error's message where the section would have been, so failures stop being invisible.

Right now this method wraps the whole section in try with an empty catch (Exception). When wallId is greater than -1 it indexes f.walls directly. An out-of-range index therefore throws, and the reader gets no section and no explanation. The same empty-catch pattern shows up in the sibling report classes: the EQ evidence builders, the wind resultant builders, and the second-order wind one. All of them should get the same fix so the behaviour stays consistent.

The simplest fix is to capture the exception and call AddText(ex.Message) in the catch. That puts the message into the report at the point of failure. I'm keeping the existing partial-output behaviour: anything added before the throw stays, and the message follows it. I'm not adding bounds checks before the index, because surfacing any failure covers more cases than special-casing one of them. The comments that describe silent dropping need rewording.

A test should pass wallId 4 on a floor that has fewer walls. For the 2D EQ evidence report it should assert that the single control holds the ArgumentOutOfRangeException message. For the wind report it should assert that the last control holds that message.